The StarterKit presenter code still lives under the BRITEVEX.PelveLiaV2 namespaces, while the product is now SlotoCardsV2. Other modules, such as Album, Archive and Bingo, are moving from their old product names too. The presenter that fills a prize preview from a milestone model should sit in, and import from, the SlotoCardsV2 namespaces. That way it keeps resolving its interactor, model, view and view-data types once the rest of the kit is renamed.

This presenter fills one prize preview from a milestone model and then completes. It imports the Interactor, Model.Models, View and View.ViewData namespaces under BRITEVEX.PelveLiaV2.StarterKit, and it declares itself in BRITEVEX.PelveLiaV2.StarterKit.Presenter. The sibling StarterKit presenters and storage classes are all moving to BRITEVEX.SlotoCardsV2.StarterKit. If this file stays behind, its usings point at namespaces that no longer exist. It would also fall out of the Presenter namespace that the other presenters share, so references to it would break in both directions.

The fix is purely a rename. I swap the PelveLiaV2 segment for SlotoCardsV2 in the namespace and in all four StarterKit usings. Monosyne.Ext, System.Collections.Generic, System.Threading.Tasks and BRITEVEX.Viper stay as they are. No behaviour changes, so I only need to check that the project compiles. I also want to search for any leftover PelveLiaV2 references in code, assets or serialized type names, because those could probably break at runtime rather than at build time.